The AOI wrapper code is hard to read and review. Some calls into the native API cast the camera handle to int and others pass it directly. Results that are already of type Status get cast to Status again. Several locals have names that say the wrong thing or nothing at all: a position point is called "size", and flag words are called "tmp" or "passed". Related wrappers also pass bare command numbers. I want this code to read consistently and say what each value is, so future changes are easier to check. Behaviour must stay exactly the same.

The AOI class wraps one native entry point, ApiWrapper.Func, which takes the camera handle, a command, a pointer to a parameter and the parameter's size. The size queries and the three position-range queries call it with (int)m_CameraHandle. GetPosFastSupported, GetAbsX and GetAbsY in the same file pass m_CameraHandle as it is, and they compile. So the cast adds nothing and only makes a reader wonder whether the handle needs narrowing. I will drop it everywhere so that every call has the same form.

The rectangle overloads call Get, GetOriginal, GetAutoBrightness and GetWhiteBalance, keep the result in retVal, and then test (Status)retVal == Status.Success. Those methods already return Status, so the cast does nothing, and I can compare retVal directly. The comparisons against (int)Status.Success on the raw Func results stay as they are, because Func returns an int there.

The naming problems are more than cosmetic. In GetPosRange, the struct that receives the minimum, maximum and increment positions is an IS_POINT_2D named "size", and the code reads size.s32X and size.s32Y. That is easy to confuse with the real size struct in the method above it, which reads s32Width and s32Height. Renaming it to pos makes each query's result match what it means. In GetPosFastSupported the int the camera fills is "tmp"; s32Supported says what it holds, using the type-prefix style the class already uses. In GetAbsX and GetAbsY the uint is "passed", but the comments call it a flag word that is compared with IS_AOI_IMAGE_POS_ABSOLUTE, so posFlags fits. Marshal.SizeOf has to follow each rename so the size still comes from the same variable. The struct and field types do not change, so the sizes do not change either.

I am keeping this strictly to readability and not touching semantics. GetPosRange still resets all six outputs to zero and returns at the first failed query. The size range still keeps zeros for a failed minimum or maximum query. GetPosFastSupported still treats only the value 1 as supported. The absolute-position checks still test for equality. Whether any of those rules should change is a separate decision that needs its own review, and mixing it into a rename would hide it. The same applies to System.Convert.ToUInt32 on Marshal.SizeOf: it stays.

The same clean-up applies beyond this file, and the other AOI and format wrappers should match. The AOI sequence methods also cast the handle and use a local called tmp. The sequencer wrapper passes bare literals such as 1, 2, 5, 6 and 31 with comments explaining each one. The image-format support query passes 4 for IMGFRMT_CMD_GET_ARBITRARY_AOI_SUPPORTED, and the format list command is cast to int before going into a uint. Replacing the literals with the named enum members, where they exist, removes comments that could drift away from the numbers. I should check that each enum member really has the value it replaces, and that the sequencer command enum defines the names I use.

A test should confirm that nothing changes in behaviour. Against a mocked or real camera, GetPosRange should report the same minimum, maximum and increment as before and all zeros when any query fails. The rectangle overloads should still fill the rectangle only on Success. GetPosFastSupported should still return true only for the value 1. GetAbsX and GetAbsY should still give true only when the reported value equals the absolute flag. For the sequencer and format wrappers, the command values sent to the native side should be the same numbers as before.